Today the error-code groups (StartupRef, DomainRef, AuthenticationRef, ProtectionRef and others) each sit in a namespace named FrameworkBusinessErrorKinds under Lanlavik.Progiciel.Data. Callers need a using directive or the full namespace path to reach them. The groups should instead be reachable as FrameworkBusinessErrorKinds.StartupRef and so on, from Lanlavik.Progiciel.Data, like a single catalogue of error codes. The numeric codes must stay exactly as they are.

Right now each Ref class, StartupRef among them, is a top-level static class in the namespace Lanlavik.Progiciel.Data.FrameworkBusinessErrorKinds. Using the namespace name as a grouping prefix is fragile. It depends on how callers import it, and it does not match the nested-class style that ProtectionRef.InternalLicenceRef already uses.

I will make FrameworkBusinessErrorKinds a public static partial class in Lanlavik.Progiciel.Data. Each file keeps its own Ref class, now nested inside that partial class. This keeps one file per range. The alternative of merging everything into a single file would give up that split. The _base values and the GetNewBaseId and GetNewId calls stay untouched, so every code keeps its value: StartupRef still covers 2301 to 2400. The other Ref files need the same wrapping, and every file that declares the partial must say static partial so the declarations agree. Callers that imported the old namespace will probably break and need their using directives fixed, so I still need to check them. A test should check that representative codes such as StartupRef.SqlServerInstanceNotFound and ProtectionRef.InternalLicenceRef entries have the same values as before.